The settings window does not respond properly to tab changes. Selecting a tab does not update which tab the window considers current, and the "restore defaults" button is not shown or hidden to match. It should be hidden on the first tab, which holds the player's information, and usable on the settings tab. There is a second problem: the language radio choice is never saved, so it is lost on the next start. Switching tabs should update the window, restoring defaults should reset the sliders, and the chosen language should persist in the config file with the other settings.

During setup, `GUIConfig` sets `m_tabsRadioBtn[0].Value = true`. The comment there assumes this drives `ShowTab`, which sets `mCurrTabIndex` and the visibility of the default button. Nothing connects the tab radios to `ShowTab`, though, so neither the initial selection nor a later tap reaches it. The current tab index stays at whatever it started as, and the default button's visibility never follows the tab. Separately, the routine that copies widget state into `GameDefines` before `WriteConfigFile` handles music volume, sound volume, `SkipCopyCameraTrack` and shake. It never reads `m_languageRadio`, so `Setting_Language` is only ever read into the UI and never written back.

For the tabs, I'll give each tab radio a value-changed delegate that calls `ShowTab` with its index. Radio groups usually fire on the button being cleared as well as the one being set. To avoid a stale call with the old index, the delegate only acts when that radio's `Value` is true. The loop index has to be copied into a local before the delegate captures it, or every delegate would see the final value. The wiring must come before the existing `m_tabsRadioBtn[0].Value = true` so that this line really drives `ShowTab(0)`. The obvious alternative, calling `ShowTab(0)` directly in setup, fixes the first render but still leaves user taps dead, so the delegate is the right fix.

For language, I'll loop over `m_languageRadio` in the save routine and store the index of the radio whose `Value` is true into `Setting_Language`. If none is set, the existing value stays, which is a sensible fallback. This sits beside the other assignments, before `WriteConfigFile`, so whatever `WriteConfigFile` writes for language picks up the new value.

The test should pin down several things. The default button is hidden on the first tab, and tapping `m_tabsRadioBtn1` makes the defaults work there. After moving the music slider to 0.9 and tapping `m_defaultConfigBtn`, the music slider reads 0.5. The restore also resets sound, so the later reload expectation moves from 60 to 50, because sound is not touched again after the restore. I also need to reorder the existing steps. The music change to 0.35, the shake tap and the quality tap now come after the restore, so the restore doesn't wipe them. Quality is still asserted to drop to 0 on its tap, and the newbie-indicator check stays before the tab switch.

For persistence, the test taps `m_languageRadio2` before closing. Before calling `ReadConfigFile` it resets `Setting_Language` to 0, then asserts it reads back as 2. That proves the value really went through the file rather than lingering in memory.